In the address item class, the backing field for the item's type is named as if it were a string, even though it holds an ENPAddressItemType enum. That misleads anyone reading the code. Rename it to match its real type and the naming conventions used elsewhere. Behaviour must not change.

The class prefixes its string fields with "str". The field behind the Type property also carries "str", but it is declared as ENPAddressItemType. It is set to ENPAddressItemType.Text in the constructor and is read and written by the public Type property, whose setter raises OnPropertyChanged("Type"). The name suggests a string where there is none. Nearby code has the same kind of mislabeling, such as a double price field with a string prefix, so the fix is a naming cleanup and not a type change. I'll use an "e" prefix for the enum field.

The field is private, so the rename stays inside the class. That means three places: the declaration, the constructor's initializer and the Type getter and setter. The public Type property name and the "Type" change notification stay exactly as they are, so bindings and callers are unaffected. A test only needs to confirm that a new item's Type is still Text and that setting Type still raises a change notification for "Type".